In the play-scene data manager, the `SaveData` object that is loaded from or written to the save file sits in a local variable called `temp` in all three places. The name says nothing about what the object is, and the same file uses the word for unrelated throwaway values, so these methods are harder to read than they should be. The title screen's loading code and its fog-scrolling loop have the same issue. I want the save-file code to name this object clearly and consistently. Behaviour, the save format and the file location must not change.

The play-scene data manager touches the save file in three places. One method opens `data.dat` under `Application.persistentDataPath`, deserializes a `SaveData` with a `BinaryFormatter`, and uses its soul bottle, skin, skill and inventory parts to initialise `InterfaceManager.current` and `ReaperManager.current`. A second method loads the same file and copies each saved section into its `_current` fields. The save method builds a fresh `SaveData`, fills it from those fields plus `LanguageManager.languagecode`, and serializes it. Each of these calls its `SaveData` local `temp`. That is the whole problem. The name tells the reader nothing, and in the title manager the same name is reused for a `RectTransform`, so `temp` means something different depending on where you look.

My fix is to rename the local to `data` everywhere it holds a `SaveData`. That fits the file name and the `_saveData` field suffixes. I considered a longer name such as `saveData`. It would collide visually with those field suffixes, so `data.soulBottle_saveData` reads better than `saveData.soulBottle_saveData`. A bigger refactor, such as pulling the repeated open-and-deserialize block into a shared helper, would also make sense. I'm keeping that out of this change because a pure rename can be checked at a glance and carries no risk to behaviour.

The rename is purely local, so there are few edge cases. I need to make sure `data` does not shadow a field or property on the class. If the class had a member named `data`, the `this.`-qualified assignments would still be fine, but an unqualified use would pick up the local without any warning. The `using FileStream` declarations, the `switch` on `nowAppliedItem`, the `inventory_current.nowAppliedItem = 5` assignment and the `Debug.Log` call all stay exactly as they are. The save method still creates the stream without `using` and closes it explicitly, and I'm leaving that alone too.

Other code needs the same treatment. In the title manager's load block, the `SaveData` local becomes `data` as well. In its fog loop, the `RectTransform temp` only exists to shift `fog_rect[count].localPosition` up by 3600 once `yPos >= 900`. I'll drop that variable and write to the array element directly. That works because a `RectTransform` is a reference type, so changing it through the element behaves exactly as changing it through a local copy. Any other scripts that deserialize `SaveData` probably deserve a look so the naming is consistent across the project.

Testing comes down to showing nothing changed. The project should compile. Saving and reloading should round-trip every field, including `languageCode`. An existing `data.dat` written before the change should still load, since the serialized type and its fields are untouched. The title-screen fog should still wrap at the same threshold and by the same offset.